The test harness wakes each module by sending a four-byte hex array that is hard to read and check at a glance. The Raise helper is declared as an instance method though it uses no test-fixture state. Both should read clearly with no change in behaviour.

For every address in ModuleIPs, the setup loop sends a four-byte UDP packet to port 2424 and waits for a reply. On SocketException it tries again, and it rethrows once tries reaches 50. The packet is written as the raw bytes 0x49, 0x4F, 0x32, 0x34, which spell the ASCII text "IO24". I want the literal to show that text directly, so I'll build it with Encoding.ASCII.GetBytes("IO24"). Every character is plain ASCII, so the bytes come out identical, and the length of 4 passed to udp.Send is still correct. I don't see any need for a separate named constant just for this one use.

Raise finds a non-public instance method on the given control by reflection and calls it with the event args. It only touches its own parameters, never the fixture, so I'll make it static. Calls from inside the class keep working without edits. There is nothing new for a test to pin down, because behaviour doesn't change. The existing tests should still find the modules and raise events exactly as they do now.